After returning to the menu with a locked game mode selected, the label correctly falls back to Classic. But the next tap on the mode button skips Rush and jumps to the wrong mode. The mode button should always cycle on from the mode actually shown, so players can reach Rush as expected.

In Awake, GameModeManager copies the static gameMode into the cycle index mode first. Only after that does it run the unlock check, which can fall back to Classic when the stored mode is locked. So the index still holds the old value, for example the locked mode picked before a trip to the shop, while gameMode and the label now say Classic. The next tap steps on from that stale index instead of from Classic. The fix is to take the index from gameMode only after the check has finished, whether it fell back, confirmed the unlock or threw. If the store is not ready, the catch leaves gameMode unchanged, and the later copy still matches it.

I prefer this to setting mode again inside the fallback branch. A single assignment after the check covers every path. A test should tap the mode button, visit the shop, return home, and confirm the label reads CLASSIC. One more tap should then show RUSH.